The simulation code uses two opaque field names that make it hard to follow. One field is a flag set when an event changes the fan set during the MFire2 phase. The other is a static value that caps how many iterations the airflow balancing loop may run. Their short names say nothing about what they do. Give both fields names that state their purpose, with no change in behaviour.

Right now `pg` is an instance int. The event loop sets it to 0 before each `ApplyEvent`. `ApplyEvent` sets it to 1, in the MFire2 phase only, when a fan is removed, when the first fan is added while `NumOfFans` is 0, or when a new fan's points are filled in. The loop then reads `pg != 0` as one reason the network changed. `ns` is a static int, set to 2000 at startup. It bounds the balancing loop, and it also appears in the warning printed when the airflow does not balance.

I'm renaming them to `fanSetChanged` and `maxAirflowIterations`. Turning `pg` into a bool would be cleaner, but it is compared against 0 and assigned 1 in several places. A plain rename keeps this a pure naming change with no chance of changing behaviour. Every use must move together: the two declarations, the startup assignment of 2000, the three assignments in `ApplyEvent`, the reset and the test in the event loop, the loop bound, and the warning text. Nothing else should use either name, but a project-wide search for stray references is worth doing.

While I'm in `ApplyEvent`, the `(int)` cast on `simEvent.EventType - 1` in the switch looks redundant. I'll drop it. That only keeps its meaning if `EventType` is an int-valued property, so I need to confirm its type first. A test should check two things. First, a fan event in MFire2 still marks the network as changed. Second, the non-convergence warning still reports 2000 iterations.